Two loops that build HTML tables of orders grouped by `ped_indStatus` use a local called `xvalor` for the index of the previous row. The name says nothing about what it holds, so the grouping check is hard to read. It should get a name that says "previous row", as part of a wider naming cleanup. The generated HTML must not change.

In both loops, `xvalor` is set to `i - 1` and clamped to zero. It is then used to read the previous row's `ped_indStatus`. When the status differs from the current row, the loop starts a new group and, for any row after the first, writes a `trEspacamento` spacer row. I plan to rename it `xAnterior` in both places so the comparison reads as "current row against previous row". Nothing else changes.

I'm deliberately not tidying the logic while I'm here. The first loop clamps with `<= 0` and the second with `< 0`. Both give the same result for every reachable value, because `i == 0` short-circuits first and an index of 0 maps to 0 either way. The clamp itself is therefore redundant. Unifying or dropping it would be a separate behavioral-looking edit in a pure rename, so I'll leave both conditions exactly as they are. A test should pin the output HTML across these cases:
- an empty result
- a single row, with no spacer
- consecutive rows with equal status, with no spacer between them
- a status change, with exactly one spacer before the new group's header

The output must be identical to what the code produces now.